A target set to vibrate when hit does not reliably settle back where it started once the shake is over, so repeated hits can leave it displaced. Once a vibration cycle finishes, the target should be exactly at its original position and the movement object itself should stay put.

TargetMovement with movenType set to vibrate shakes its target along z, scaled by curveMove over moveCycle. A hit calls ResetParam and then Move runs each frame. The symptom is that the shaken object does not end at its original position. The likely cause is that the offset is applied on top of the current position, or the cycle ends without a final reset. It is also possible that the movement object's own transform is moved instead of, or as well as, the target. I still need to read the vibrate branch to confirm which. The fix I want is for the shake to work from the rest position recorded when the target starts, and for the cycle's end to put the target back on exactly that point instead of relying on the curve to return to zero. A hit that arrives mid-shake must not record the already displaced position as the new rest.

The test places a face at (0, 1.5, 10) and uses a one-key curve with a moveCycle of 0.5. It lets Start run, calls ResetParam the way a hit does, and checks that the first Move pushes z to 15. This confirms the shake actually happens. After forty more frames of Move, it requires the face to be exactly at its start position and the mover to remain at zero.